Several component interface classes in the RENNETEC namespace share a flaw in their action-dispatch methods. After queuing an action, each method releases `_action_start_signal`. If that release throws, the catch block calls `_action_mutex.ReleaseMutex()` before returning the error code (7, or the equivalent named constant). These methods never acquired that mutex, so the cleanup can throw again, and the caller gets an unexpected exception instead of the documented error code. The intended behaviour is that a failed signal release returns its error code cleanly and leaves the mutex state alone.

In this file, and in the sibling interface classes, each action method ends the same way. It calls `_action_start_signal.Release()` inside a try. On failure, the catch block calls `_action_mutex.ReleaseMutex()` and then returns 7. One of these catch blocks already carries a comment saying the path releases a mutex the method never acquired, and that the release itself can throw. That is the real problem. `ReleaseMutex` on a mutex the current thread does not own throws, so the catch block raises a fresh exception. The `return 7` is never reached, and the caller receives an exception where it expects an integer status.

The fix is to drop the `ReleaseMutex` call from these catch blocks so they only return the error code. I considered two alternatives the code might suggest. One is to guard the release with a try of its own. The other is to check ownership first. Both keep an operation that has no reason to run on this path. If this thread does not hold `_action_mutex` here, releasing it is wrong whether or not it throws. If some thread happened to own it in a way that let the release succeed, releasing it would corrupt whoever really holds the lock. Probably the mutex is taken and released elsewhere, around the worker's processing of queued actions, but I still need to check that each affected method truly never waits on `_action_mutex` before the signal release. If one did, removing the release would leak ownership.

The pattern is copied widely. This file alone has many occurrences, and the same block appears in other component interfaces, including `PumpIF`. There the catch returns 7, a `SIGNALS.ERROR_SEMAPHORE_RELEASE` value, `ERROR.RELEASE_ACTION_SIGNAL` or `COMPONENTIF_RC.ERR_ACTION_SIGNALAMBIGUOUS`. All of them should change together so the classes behave consistently. The explanatory comments that describe the bad release go away with it. The return codes and the success path returning 0 stay as they are.

A test should force `_action_start_signal.Release()` to fail. A `SemaphoreFullException` from a semaphore already at its maximum count is the easy way. The test should then assert that the method returns its error code without throwing, and that the state of `_action_mutex` is the same before and after the call.